The desktop-application support (finding the running Codex app, quitting it, launching it again) has no end-to-end test against a real process. I want a test that runs a stub desktop binary and checks the whole find, quit and relaunch cycle. These tests must not run alongside other process-spawning tests.

The shared test helper class Stubs currently only sets up an in-process relay service. Nothing in it can start a real executable, so WindowsDesktopApplication's Inspect, Quit and Launch never run against an actual process. I'll add a Desktop path that points at a stub binary named "Codex" (with ".exe" on Windows) in AppContext.BaseDirectory. Getting that binary copied there is probably a project-file job, which I still need to check. StartDesktop simply launches that path. Process start-up and shutdown are asynchronous, so I also need a generic Eventually helper. It polls every 100 ms and returns the last value read once the condition holds or the deadline passes, so a failed wait shows up in the assertion that follows instead of as a timeout exception.

Because these tests find the app by scanning real OS processes, two of them running in parallel would see each other's process. So I'm defining a "processes" collection with DisableParallelization. The test should check these points in order. Inspect throws while no app is running. After start, it reports the stub path, the name "Codex" and a process. After a forced quit the process is null. After Launch, Inspect shows a new, different process. The test force-quits that process at the end to clean up.